Reading an IFC file whose fastener record has "$" (unset) for the predefined type currently fails, because the parser throws instead of accepting the value. An unset predefined type should load as NOTDEFINED so valid files with omitted optional attributes import cleanly.

When the export flag is anything other than IFC2x, Fastener's reader takes the next field from arrFields, strips the dots, and passes the result straight to Enum.Parse to get an IfcFastenerTypeEnum. In STEP, "$" means an optional attribute has been left unset. Enum.Parse has no member named "$", so it throws and the whole record fails to load. The existing comment even notes this. Mapping "$" to NOTDEFINED is the natural reading, because NOTDEFINED is the enum's own "no specific type" value.

I'll check the trimmed field for "$" and use NOTDEFINED when it matches. Any other value keeps going through Enum.Parse exactly as it does now. I'm deliberately not switching to TryParse with a fallback, because that would quietly hide misspelled or unknown names. Those should keep throwing. Tests should cover "$" (with surrounding whitespace too) giving NOTDEFINED, ".USERDEFINED." parsing normally, and a bogus name still throwing.